The options window lets users set where documents are stored and where exports go, but it offers no way to browse for those folders. Users must type paths by hand, which invites typos. The location buttons in the options window should each open a folder picker that starts at the current path and fills the chosen folder back into the setting.

Today the code-behind of the options window only handles the OK button, which sets DialogResult to true. Its DataContext is an OptionsViewModel with DocumentPath and ExportPath. I am adding click handlers for a documents-location button and an export-location button, so the XAML must probably wire those buttons to buttonLocation_Click and buttonExportLocation_Click; I still need to check it. Each handler casts DataContext to OptionsViewModel and asks UICommon.MakeDirectoryDialog for a directory dialog, passing a title and the current path. I need to confirm that helper exists and how it treats an empty or missing starting path.

I use the Windows API Code Pack CommonFileDialog, not a WinForms folder browser, because the shared helper returns one. I show it with this window as owner so it stays modal. The path is written back only when the result is CommonFileDialogResult.Ok. On cancel the property keeps its old value. A test should check both outcomes, and that the bound text updates through the view model's change notification.